A thrown knife that strikes a different foe than the one it was aimed at still ends up following or sticking to its original target. It should attach to whatever enemy, boss segment or boss it actually hit, so it sits where the hit happened and the visuals match the damage.

In KnifeThrowController, the hit handlers HandleEnemyHit, HandleSegmentHit and HandleBossHit apply knifeDamage and call DoHitEffects, but they never touch targetEnemy. Whatever uses targetEnemy after the hit therefore still points at the foe picked at throw time. If another enemy steps into the path, that enemy takes the damage while the knife settles on the aimed one. The smallest fix is to set targetEnemy to the transform of whatever was hit, in each of the three handlers, before the damage is applied. I prefer that to retargeting somewhere else, because each handler already knows exactly what it struck. I still need to check that nothing after the hit depends on the old targetEnemy.

For the test, I place the aimed enemy at (6,0) and a second one off-path at (3,7). I spawn the knife, step twice so it locks onto the near target, then move the second enemy to (3,0) so it blocks the path. After stepping, the test checks that the blocker lost health (10 to 6), that the aimed enemy still has 10, and that the knife's position equals the blocker's position.